Serializing a WebResource with XmlSerializer breaks in two cases. A resource that has no URI throws when it is written or read back, even though the XElement constructor accepts a missing ResourceUri and leaves the URI null. Also, when a resource is read from inside a larger document, the reader is left on the resource's own element, so later content is misread. Both cases should round-trip cleanly. The schema stream opened in the static constructor should also be disposed.

Today IXmlSerializable.ReadXml passes reader.GetAttribute("ResourceUri") straight into new Uri, so a missing attribute throws there, and the doc comment even admits this differs from the XElement constructor. WriteXml dereferences _resourceUri.OriginalString, so a resource with no URI fails on the way out too. ReadXml also reads the attributes and returns without advancing. The IXmlSerializable contract expects ReadXml to consume the whole element, and the reader here is left on it. The fix is to read the attribute into a local, build a Uri only when it is non-null, and then call reader.Skip(). Skip moves the reader past the element, including any child content such as an unexpected child element, and that is the behaviour we want. On the write side, leaving the attribute out when the URI is null makes the null round-trip. Writing an empty string would not work, because new Uri("") throws on read-back.

Separately, the static constructor hands the manifest resource stream to XmlSchema.Read without disposing it. A using declaration fixes that. Tests should pin down two things: a Name-only resource serializes and deserializes with a null ResourceUri, and after ReadXml on a WebResource with a child element inside a list, the reader sits on the following sibling element.